Across the FenteLor data classes, key assignment and table-definition methods put their result into a throwaway local and return or assign it on the next line. This adds noise to generated-style code that should stay easy to read. Remove these redundant temporaries without changing any behaviour.

In the ufuserconditionoption class, the key-assignment method runs only when ufusercondoptnum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UFUserCondOptNum, stores the long result in a local named key, and then copies it into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "ufuserconditionoption" with five columns, two indexes, DbSpace.Data, the type and "dranerel", stores it in definition, and returns that. Neither local does anything. I assign the call's result straight to the field and return the constructor expression directly. The guard, the arguments, the column and index order, and the comments all stay as they are. The sibling classes have the same pattern, so I apply the same cleanup there too: ufuseraction, ufuseractionoption, ufusercondition, eplanrole, eplansubtype, forgeviewable and ratasktype.

The key local was typed long and the field receives the same value, so removing the local should not introduce any type conversion. I should still confirm that each field's type matches what GenerateLegacyKey returns. This is a pure refactor, so a test only needs to pin down that behaviour is unchanged. The key is generated only when the field is 0, and the returned TableDefinition keeps its name, column order, indexes and space.